When no network monitor service can be obtained, the LSP trace assurance wizard page still reports success on "next", even though no measurement was created. The user wrongly believes the measurement exists. The page should instead report the step as unsuccessful whenever the service is unavailable.

Right now NextPage sets methodResult to OK and then asks GetNetworkMonitorWCF(-1) for a service. CreateMeasurement runs only when the service is non-null. When it is null, the call is skipped, methodResult keeps its initial OK, and the code after the block treats the page as a success. The existing comment even admits this. The cause is that the success check looks only at methodResult, which a missing service never changes.

I'll add an else branch for the null service. It clears Mouse.OverrideCursor first, so no wait cursor lingers, then sets isSucces to false and returns early. I could instead set methodResult to a failure value, but that would send the flow into the normal failure path with whatever message box that path shows, and I haven't checked what it displays. An explicit early exit is simpler, and it matches how the LSP ping page and both LmDm paths are being changed. The old misleading comment goes away.

A test should stub GetNetworkMonitorWCF to return null and assert that isSucces is false and the override cursor is null. A second test should confirm that a non-null service returning OK still succeeds.